In FWoff, the code that handles switching from one channel to another keeps the two axis counts in variables named `count` and `count2`. The names don't say which channel each count belongs to, so the loop that clears surplus axis rows is hard to read and easy to get wrong. The names should make the old-versus-new meaning obvious, and the behavior should stay exactly the same.

When the channel changes, this code reads the axis count of the current channel (`base.ChannelIndex`) into `count`. It reads the axis count of the target channel (`NewChannelIndex`) into `count2`. It then loops from the target's count up to the current channel's count and clears those indices from `PosMach`, `PosAbs`, `PosWoff` and probably other lists, which removes rows the new channel doesn't have. The logic is right, but the generic names hide which bound is which. Someone editing the loop could easily swap them.

I'm only renaming the two locals to `oldAxisCount` and `newAxisCount`. The bounds and the clear calls stay as they are. When the new channel has as many axes as the old one or more, the loop still runs zero times. There is an existing guard earlier in the method that returns when `ChannelAxisList.Count` is not greater than `ChannelIndex`, and I'm leaving it as is. Because the behavior doesn't change, no new test is needed. Any existing test should still pass, and it should confirm that switching to a channel with fewer axes clears exactly the surplus indices.